Hatches imported from DXF should come back with a fill style that states what they are: a pattern read from the file. They must still draw exactly as a Hatch fill does today, so that exporting and re-importing a drawing keeps the same fill.

In the hatch import code there are two branches, one of them in the "SOLID" case, that set a BackwardDiagonal HatchStyle when the pattern-angle check passes. Both set FillProps FillStyle to FillStyle.Hatch. The writer side turns Hatch into the DXF pattern "LINE", and this reader maps "LINE" back. I want the reader to say Pattern so its intent reads clearly. The value has to stay identical, because only Hatch actually draws the HatchStyle.

The enum therefore gains Pattern as an alias equal to Hatch, not a separate member. A separate member would fall through every renderer switch that expects Hatch, and imported hatches would stop drawing. With the alias, both branches only change the name they use, and nothing else needs touching. Any code that switches on the enum or serializes it by name still needs a look, because Pattern and Hatch now share one value. A test should check that the imported FillStyle equals FillStyle.Hatch and that an export and re-import round trip keeps the BackwardDiagonal style. The one-sided angle comparison, with no absolute value, also deserves separate review.